The CD ripper window does not come up properly. Its load logic never runs, so the recorder component is not placed on the form, its CD events are not hooked up, and the control texts stay in their default language. The Help button also does nothing on a mouse press. In addition, if the chosen language name is rejected, the load should still finish setting up the recorder and its events. Only the translated texts should be lost. The ripper should work like the other tools, whose handlers are being wired in the same way.

FrmCDRipper_Load and Button_Help_MouseDown are written as ordinary private subs with no Handles clause. Unless something else hooks them up with AddHandler, which I still need to check, nothing calls them. So the form's load work never happens: the language selection, adding AudioSoundRecorder1 to Controls, the AddHandler calls for the CdPlayerStatusChanged and CdRipping* events, and SetFormCtrlText. The fix is to add Handles MyBase.Load and Handles Button_Help.MouseDown. FrmAudioRecorder needs the same treatment for its timer, help, menu and record handlers, so I'm using Handles consistently. I'm not adding a scattered set of AddHandler calls in the constructor or designer.

Once Load actually runs, the order inside the Try matters. The two culture assignments, both using New CultureInfo(set_language), come before Controls.Add. If CultureInfo throws on a bad name, the Catch only logs the error. The recorder is then never added and none of its events are wired, so a bad language setting disables ripping entirely. I'm moving the culture lines and SetFormCtrlText after the AddHandler block. A failure then costs only the localized texts, not the component. SetFormCtrlText still runs after both cultures are set, so the texts still load in the chosen language. I'm rewriting the comment to describe the new failure mode.

Edge case: I have to make sure no other spot already hooks these handlers. Otherwise Load or MouseDown would fire twice and the recorder events would be wired twice. Tests should pin down three things. First, showing the form adds AudioSoundRecorder1 to Controls. Second, the texts come out in the chosen culture. Third, with an unrecognized language name, the recorder is still added and its events still fire.